The view model's lazy property getters, and a few other methods, are cluttered with throwaway local variables. Each getter declares a local, assigns it the cached-or-created dependency, then returns it. ProductManager.Instance gets copied into three differently named locals just to format one log line. A settings object is aliased under a second name. A catch block renames its exception. This noise makes the class harder to read and review. I want the code simplified so each piece says what it does directly, with no change at all in behaviour, caching or logging output.

Right now every lazily initialised dependency getter follows the same three-step shape: declare a local of the interface type, assign it the null-coalescing conditional expression, return the local. This covers applicationFirstStartController, backupHelper, checkForUpdateHelper, deviceStatusService, mainWindowController, messageService, configurationHelper and fileTools. The conditional expression already evaluates to the value I want, and its inner assignment already stores it in the backing field. The local adds nothing, so I can return the expression itself. The comments above the first getter and above the FilesAndFolderTools getter still describe the behaviour correctly, so they stay.

The other spots have the same redundancy. The logger-name getter puts ProductManager.Instance into a local before reading ApplicationName. The shutdown logging method pulls ProductManager.Instance into three locals, instance, applicationGuid and productVersion. Those names are misleading, since each holds the manager and not the property it is named after. The database-saving method creates databaseSettingsContent, then aliases it as databaseSettingsContent1, builds a DirectoryList in its own local, and assigns it through the alias. The settings-save catch block catches exception1 and copies it into exception. In each case I inline the value or, for the catch, name the catch variable exception directly, so the body that uses exception.Message and passes exception to LogEx reads the same.

I considered a bigger rewrite: the null-coalescing operator, a Lazy<T>, or a shared helper for the getter pattern. I'm keeping the existing ternary unchanged and only dropping the temporaries. That keeps evaluation order and side effects exactly as they are. In particular, the FilesAndFolderTools getter assigns through the property setter, not the field, and the comment says that matters. A shared helper or a switch to ?? could tempt someone to assign fileTools directly and skip whatever the setter does. The [MethodImpl(MethodImplOptions.NoInlining)] attributes also stay on every accessor. I'm not touching them, since something else may depend on the accessors not being inlined.

On edge cases, inlining ProductManager.Instance three times in one string.Format means three reads of the singleton property, but the old code also read it three times. Nothing changes unless Instance is not a stable singleton, which I don't expect and isn't affected by this edit anyway. In the logger-name getter, the string.IsNullOrEmpty check still guards the assignment, so an empty name is still replaced on the next get. In the database method, the object initializer with SelectedDatabase is untouched, and Databases is still set before SaveDatabases is called, so the order is preserved.

Nothing outside this class should need to change. Every public or internal signature, including property types and setters, stays the same. The edits are purely inside method bodies. I'd still search the project to confirm that nothing reflects on local variable names or relies on a debugger-visible local. That's unlikely, but worth a check.

For tests, the useful pins are behavioural. Each lazy getter should return the same instance on repeated access. After a value is injected through a setter, the getter should return the injected value. The FilesAndFolderTools getter should cache through its setter. The database-saving method should pass SaveDatabases a content object whose SelectedDatabase is the file and whose Databases list contains exactly that file. The settings-save catch path should still log the caught exception through IMessageLogger when one is registered.